On reminders whose decision date falls exactly on the day a new interest rate from XSlOdsetek takes effect, the interest rate comes out empty, so the printed reminder has no rate. The rate in force on a given day should include one that starts that same day. The wanted behaviour is the latest rate of the configured type that starts on or before the decision date, whether that date comes from the GITD decision or from the issue date.

The query joins XSlOdsetek with two conditions on DataOd. The lower bound is a subquery that takes the top(1) DataOd where DataOd is below DATEADD(dd,1, decision date), so a rate starting on the decision day itself qualifies. The upper bound, though, requires DataOd to be strictly below the decision date. The decision date is dataRozstGITD when nrDecGITD is non-empty, and DataWystawienia otherwise. When a rate starts exactly on that day, the subquery picks it but the strict upper bound rejects it. The two conditions then leave no row, and the outer join returns nulls for the rate columns.

The fix is to give the upper bound the same DATEADD(dd,1, …) shape as the lower-bound subquery, so both sides agree on what "before" means. I could instead change the subquery to a strict comparison. That would make the rows agree again, but it would pick the previous rate on the change day, which is not what the business expects. Using the identical expression on both sides is the least surprising option, and it also handles a stored date with a time part the same way in both places. I also update the comment above the query so it says "on or before".

Tests should cover a decision dated exactly on a rate's DataOd, for both the GITD path and the DataWystawienia path. They should also cover one day earlier, which should give the previous rate, and one day later, which should give the new one. Each case should check that exactly one rate row joins. The existing 1 Jan / 1 Jul example with a 15 Jul decision should still give the 1 Jul rate.